The view layer no longer builds against the current engine model. The engine has renamed the team roles to Batting and Pitching, and the Engine.Common namespace is gone. The tutorial menu buttons should keep starting the batting and pitching tutorials under the engine's current names.

This menu controller's BattingTutorialClicked and PitchingTutorialClicked call StartTutorial with TeamRole.Batter and TeamRole.Pitcher. The engine's TeamRole now exposes Batting and Pitching instead. The file also imports Handelabra.Bot9.Engine.Common, which probably no longer exists, so it fails to compile. The fix is a straight rename plus dropping the stale using. I am not adding any compatibility alias, because the rest of the view code is moving to the engine's names in the same sweep. That includes the new-game data container's tutorial setup, the run-roll die code (DieType.Control and DieType.Swing), and the room-property helpers.

Behaviour should not change. The pitching tutorial still makes the home side the tutorial player, and the container now marks it PlayerType.TutorialAI. A test should pin this down: configuring for TeamRole.Pitching gives a home team of TutorialAI, an away team of Local, and TutorialMode set to Pitching. I still need to check that StartTutorial's body uses no other renamed engine member.